The image type that widgets take is moving out of the widgets namespace into the shared Talretec.Controls namespace. This view's Image property still names the old widgets-level type, so it breaks and no longer matches what the widget behind it expects. It should take the same image type as the widgets, so callers can pass one image anywhere.

The view is a thin wrapper. Each property, including PlacementRectangle, Placement, ToolTip, StaysOpen and Image, just forwards to GetImpl(). Image is declared with the fully qualified Talretec.Controls.Widgets.Image, which is the only thing tying this file to the old location. The widgets, including the new colour button, hyperlink and label, refer to plain Image from inside Talretec.Controls.Widgets. With the type now in the parent namespace, that name resolves there. The widget returned by GetImpl() probably exposes the moved type, so the view has to name Talretec.Controls.Image for the getter and setter to type-check.

I keep the full qualification rather than adding a using. That avoids any clash with System.Windows.Controls.Image, which the WPF-based files also use. The other properties stay as they are. Other views or call sites that still write the Widgets-qualified name need a search. A test should check that the project builds and that an Image set on the view is the same instance read back from the underlying widget, including null.